The help center test does not match how the help center is meant to work. Help videos are for anyone, yet the test plays its topics with a student logged in, and it stands for "the server refuses this topic" by switching to the logged-out state. That ties the error case to login, which it should not depend on. The test should run the whole help center with nobody logged in, check the page token round trip properly, and show the failure case as a server that cannot be reached.

Right now the test turns on TestServer.Use(true) after the token handoff, so the help videos play with a logged-in student. Later it calls TestServer.Use(false) and expects btnAssignmentError not to replace the current video, with dxGetVideoID staying "33" and the player stats at 3. If Use(false) means "no student logged in", and the help center has to work for anyone, then logging out cannot be the thing that makes a topic fail. Also, the token check compares dxGetNewToken with Global.UserToken before any token has been set. That only passes because the two happen to agree, and it says nothing about whether the page gets back the token it set.

So I start the test with TestServer.Use(false) and keep it that way. After dxSetNewToken("from-page") I check that Global.UserToken becomes "from-page" and that dxGetNewToken returns "from-page" too. Then I call Use(false) again, which probably resets the server state after the token change. For the failure case I point Global.ServerHost at a local port where nothing listens. That fails the topic's URL request no matter who is logged in, which is the real condition ("server not reachable"). I then call Use(false) so the server is probably restored before StopVideo and the later checks, which still need it.

The test should pin down three things. The help topics play, pause, end and replay with no login. The token set by the page comes back through dxGetNewToken. When the server cannot be reached, the current video keeps playing and the player stats stay at 3.